The proxy test in ProxyTests saves a manual proxy with a username and password into the application's shared settings and replaces the global shared state. Later tests then run against those leftovers. The test suite should stop altering the user's stored settings and the shared state other tests rely on.

The proxy test opens the Proxy form and selects manual mode with a host, port, username and password. It clicks OK, then checks that My.MySettings.Default holds credentials that are neither empty nor the typed text. It then assigns a fresh SharedVar to SV and reads WebCS back. Two kinds of state leak from it. The settings object is process-wide and probably persisted. SV is the global that other tests, including OfflineSetupFillsTheAssessorDetailsOnlyForARegisteredNumber, reach through NewFile and Start. After this test runs, anything that reads SV.WebCS sees a manual proxy pointing at "proxyhost".

I could wrap the test in a Finally that restores the old settings and SV. That means capturing every proxy field and undoing any save to disk, which is fragile. A failed assertion halfway through could still leave things half-restored. So I am taking the test out. The next test in the class stays as it is. This loses the round-trip check on proxy settings. If that check comes back, it should run against isolated settings rather than My.MySettings.Default.